When the machine's culture puts the month first, as en-US does, reading the date a photo was taken gives a wrong date or fails outright. The photo file also stays locked after the read. Both break organising photos on such machines, so they need fixing.

The only coverage today is a test that calls PhotoOrganiser.GetDate on dated.jpg and expects 13 July 2023, 12:34:56. It runs under whatever culture the test host has, so it never checks month-first parsing. The date taken is probably read from the EXIF text and turned into a DateTime with the current culture. With a day-first culture that gives 13 July. Under en-US the "13" would be read as a month and fail, or the day and month would swap. GetDate probably also opens the image without disposing it, so the file stays locked. The fix belongs in GetDate: parse the EXIF date with an exact, culture-invariant format, and wrap whatever loads the image in a using block.

I'll rework the test to pin both behaviours. It sets Thread.CurrentThread.CurrentCulture to en-US and restores the old culture in a finally block so other tests aren't affected. After calling GetDate, it opens the photo with FileShare.None and ReadWrite access, which throws if anything still holds the file. Then it asserts the exact timestamp. Day 13 is a good pick, since it can't be a valid month.